The teacher-type dropdown for exporting phone numbers and IBANs has no choice for "every type except ملاك". Its entries probably no longer line up with how the exports filter by position, so a user can get a different set of teachers than the label says.

Today combADPHON00 is bound to its own list of Status entries: empty, ملاك, متعاقد, أستاذ متمرن, متعاقد داخلي, مواد اجرائية and مستعان بهم, numbered 0 to 6. The list is kept separate from combType's on purpose, because two combos sharing one list would share a CurrencyManager and change selection together. That stays as it is. The exports, Extract_ADPHON and Extract_ADIBAN, probably pick teachers by the combo's index rather than by its text. If so, the list order is the contract, and a "not ملاك" filter needs its own slot. I am putting "غير ملاك" at index 2 and shifting the named types up by one, to indices 3 to 7. I also note in a comment that the order must follow those filters.

Before I commit, I still need to check that both extract routines use the same index mapping: 0 for all, 1 for ملاك, 2 for everything except ملاك, and 3 to 7 for each named type. Anything else that reads this combo's SelectedIndex needs the same check. A test should add teachers of ملاك and other types, then check who appears on the phone sheet and the IBAN sheet for index 2 and for a named type.